When the app re-acquires a token for the cached account, it only does a silent forced refresh, so the user never gets a sign-in prompt even when the token really needs re-authentication or consent. The user should be shown an interactive sign-in for that account, attached to the owning window when one is found.

Right now, after finding the first cached account, the code calls AcquireTokenSilent with WithForceRefresh(true). It wraps the owner handle in a SystemWindow even when none is available, and passes it through WithParentActivityOrWindow only when the handle is non-zero. The parent window does nothing on a silent call, because no UI is ever shown. And if the refresh token is expired or revoked, or the scopes need fresh consent, the silent call just fails where the user could have signed in. What this path actually needs is an interactive acquisition that starts from the known account, so the prompt is pre-filled for that user.

So in both branches I'll switch to AcquireTokenInteractive(this._scopes).WithAccount(firstAccount), and keep WithParentActivityOrWindow(parentWindow) only when owner is not IntPtr.Zero. That way the dialog is parented correctly when we have a window and falls back to no parent otherwise. One edge case: firstAccount may be null, and I still need to check how that is handled. Any surrounding catch blocks probably expect MsalUiRequiredException from the silent call, so they need a look too, because an interactive call raises user-cancellation errors instead. A test should confirm that the interactive flow is used and that the parent window is attached only when an owner handle exists.